The match-three generator has several local variables that are assigned or declared but never read. They produce compiler warnings and clutter the code. These dead locals should go, with no change in how chips move, animate or are matched.

Three locals in MatchThreeGenerator do nothing. In the chip-falling loop, `temp` fetches the Sprite component from `item` and is never used. In the move helper, `mover` holds the result of `RunAction(MoveAndBounce.Create(duration, endPos))` on the MouseResponder but is never read. In the match-handling method, `tempChips` is a new, empty `List<Chips>` that nothing touches. Each one causes a warning about an unused or assigned-but-unused variable.

For `mover`, I keep the `GetComponent<MouseResponder>().RunAction(...)` call as a bare statement and drop only the assignment, because the action still has to run. For `temp`, I remove the whole `GetComponent<Sprite>()` lookup. I assume that lookup has no side effects, but that still needs a check. Dropping `tempChips` is a pure cleanup. The nearby comment about the discarded `Reverse()` result describes separate behaviour, and I leave it and the call alone. No other code should need changes. A test should confirm that chip drop durations, move-and-bounce animation and match collection behave as before.